Reference covers returned by GetReferenceCover are unreliable after loading. The file stream behind the image is closed as soon as the method returns, so later drawing or saving can fail. Covers should stay fully usable, and the cover file on disk should not be locked while the image exists.

GetReferenceCover opens the cover file in a FileStream inside a using block and returns Image.FromStream(fs). GDI+ expects the source stream to stay open for the whole life of the image. When the using block ends, the stream is disposed, and the image is left pointing at a closed stream. Callers then probably see failures later, such as a generic GDI+ error when saving or drawing, rather than at load time. Image.FromFile looks like the obvious fix, but it holds the file locked until the image is disposed, which would get in the way of replacing or deleting a cover.

So I read the file fully into a MemoryStream, rewind it to position 0, and build the image from that. I deliberately leave the MemoryStream undisposed, because it has to live as long as the image. It only holds managed memory, so the GC reclaims it. The FileStream stays in its using block and closes right away, which releases the file. The documented behaviour of returning null on load errors should still apply to a corrupt file, but I need to check that the surrounding handler also covers the copy step. A test should load a cover and then delete or overwrite the file while the image is still alive, which must succeed. It should then save or draw the returned image without error.